When an HRC sim file is loaded, the list of node ids wrongly contains the index entry "terminal_nodes" as if it were a node. Reading a node whose stored strategies already cover every action also appends an extra empty strategy, so later processing reads past the EV and action lists. Both need fixing so that node lists and per-node strategies come out correct.

Two bugs are at play in HrcSolver. In LoadSim, _allNodeIds is filled from every key in _nodeOffsetLookup, and the file index also holds a "terminal_nodes" block that points at the plain terminal list and not at a real node. That key then turns up among the node ids and beside the real terminals that are read after it. I filter that one key out before I add the terminal ids. When a node is read, lastSection is computed only when strategys.Count is less than evs.Count, but it is added to strategys every time. For a node whose stored rows already match the EV count, that leaves an empty list at the end, and the loop that follows reads one entry past the EV and action lists.

I move the allocation and the Add inside the same branch, so the remainder row exists only when it was actually computed. That also drops the misleading comment. A node with zero stored rows and one EV, like a lone check, still gets a complete remainder row. Tests should build a small file in memory with a terminal_nodes block. They should assert that the exact node id list comes back without "terminal_nodes". They should also cover a node with full strategies, one with a missing row and one with none, and check that the strategy count equals the action count each time.